Singletons are reached through the spelled-out generic base, as in BaseSingleton<CGameDatabase>.Instance. Elsewhere they are reached as CInstallManager.Instance. The startup checks and their callers should use the shorter form throughout, with no change in behaviour, so the code reads consistently.

Right now the database checks reach each singleton through BaseSingleton<T>.Instance: CGameDatabase, CCategoryDatabase and CNotificationDatabase in one short-circuiting chain, and CAddOnDatabase and CGameInstanceDatabase on their own. The same spelling appears in the core manager, the add-on and game-instance types, and the sync code, while CInstallManager.Instance is already written directly. I plan to write T.Instance everywhere. In C#, that resolves to the same inherited static when T derives from BaseSingleton<T>, which is probably the case for each of these types. I still need to check every declaration, because a type that does not derive, or that declares its own Instance, would fail to compile or bind to a different member.

The && chain must keep its order and its short-circuit, so a later database is still never initialized once an earlier one fails. A test should confirm that T.Instance and BaseSingleton<T>.Instance are the same object. It should also pin down the order of initialization and the stop on the first failure. Every other file using the long form changes in the same way.